The fighter movement controller and its collision-state type carry several thin accessor methods that only mirror existing properties or methods. The same is true of the skill owner getter on the base skill class. This leaves two names for the same thing, so we want those redundant wrappers gone and a single way to read each value.

In FighterMoveController2D, CheckBelow, CheckBecameGrounded, CheckWasGroundedLastFrame, CheckHitWall and CheckHitSky each just return an existing value: isGrounded, becameGroundedThisFrame, wasGroundedLastFrame, hitWall and hitSky. Inside the nested collision-state type, HasAnyContact forwards to hasCollision and ClearFlags forwards to reset. BaseSkill.GetSkillOwner likewise only returns owner. These duplicates add surface without adding behaviour. I am deleting the wrappers rather than keeping them as deprecated aliases, because each one has a direct equivalent to switch callers to.

The main risk is callers elsewhere in the project that still use the old names. I still need to search every script, and any UnityEvent or SendMessage string references, and point them at the underlying members. How callers reach owner without GetSkillOwner also needs a look. reset keeps its behaviour, including leaving wasGroundedLastFrame untouched. Nothing new needs testing beyond the project compiling and the existing grounding and collision behaviour staying unchanged.